The archive backup wizard is moving into its own Garvanex.ArchiveBackupWizard project, with its own resources and its own page and status enums. The code that saves, loads and deletes the pending backup task still points at the old resource and enum namespaces, so it no longer builds there. It needs to compile in the new project and keep storing and restoring an interrupted backup task exactly as it does today.

This code keeps an interrupted backup task on disk. It serializes the task to a file in ConfigurationDirectory.GetDir(), deletes that file if it exists, and reads it back with DeserializeXml<ArchiveBackupTask>, returning null when the file is missing. Its imports assume the old layout: Garvanex.Infrastructure.Enums, Susrc.Archive and ArchiveBackup.Properties. In the new project the resources live under Garvanex.ArchiveBackupWizard.Properties. The wizard's enums, such as TrackStatus and FinishOption, are in the wizard namespace itself. The backup types come from the ArchiveBackup namespace, as the statistics page already does with ArchiveBackup.TrackProgressStatus. So I drop the three stale usings and import ArchiveBackup and the wizard's Properties instead.

Importing ArchiveBackup probably brings in a type named File. That makes the plain File.WriteAllText, File.Exists, File.Delete and File.ReadAllText calls ambiguous or wrong. I could add a using alias for File, but that would hide the other File from this whole file. Writing System.IO.File at the five call sites is explicit and keeps the fix local. Path.Combine stays as it is. The behaviour must not change: the same path, true from save and delete when they succeed, delete is a no-op when there is no file, and load gives null when the file is absent. A test should round-trip a task through save and load, and check that deleting a missing file still returns true.